The ribbon buttons that add a category row, add a sub-item row (above or below), and delete a category currently hand the whole Excel application to GRCTools, and it finds the active cell itself. The maintainers want these buttons to act on the active cell and its sheet explicitly. That way the library routines work on a given range instead of global Excel state, and behave the same way from the ribbon as from anywhere else. Deleting a category that has rows under it must still ask the user to confirm with OK in the ok-cancel dialog.

Right now each of the four add handlers calls a GRCTools method that takes only ExcelApp and a flag saying whether to insert below (AddCategoryRow or AddCategoryItem), and the delete handler calls DeleteCategoryItem with ExcelApp and a confirmation callback. Those methods probably look up the active cell on their own. That ties them to the selection and makes them awkward to call or test against a specific range. The delete handler passes a confirmation callback that returns true only when progress.ShowDialog with "ok-cancel" returns DialogResult.OK.

I want the handlers to resolve the active cell through ExcelHelper.GetActiveCell, which hands over the range and its sheet, and then call range-based routines: InsertRowFromLibrary, InsertSubRowFromLibrary and DeleteSubRowFromLibrary. ExcelApp and the below flag are still passed through. GetActiveCell only runs the callback when there is an active cell, so the case with no selection is handled in one place instead of inside each GRCTools routine. I keep the same confirmation lambda for deletion. As I understand it, the routine asks only when the category has rows under it, and I update the comment to say so. I need to check that GRCTools provides these methods with these signatures, and that the old entry points are removed or rewritten to use them.

Tests should cover four things. An insert above and an insert below, each starting from a given cell, should put the new row at the right position. A sub-row insert should get the correct level. Deleting a category that has children should leave the sheet untouched when the dialog returns Cancel, and delete the rows when it returns OK.